Several terminal command tests seed Scrap Money by writing the balance straight into the save after the game has started. Now that the bank takes its balance from the save when the game loads and keeps it in memory, those late writes no longer reach the commands, so balance, sell and alias tests check against a stale balance. The tests should seed the balance in a way that matches how a real session gets it.

The tests in this file call `Start`, then write `SaveStore.BalanceKey` with `ES3.Save` and expect the next command to show or spend that amount. That worked while the commands read the balance from the save each time. The new game-event tests show `BankState.Loaded` and `BankState.Balance` being filled when the save loads. So a value written after `Start` is probably ignored until something reloads it. Where a test needs a balance that the real game flow would not produce, I call `BankState.ResetLocal()` right after the write. My understanding is that this drops the in-memory state so the next command loads from the save again. That applies to the scrapmoney/recovery test, the truncation test at a 30% rate, and the sell-alias test that seeds $100.

The zero-rate banksell test is different. It already saves $1,000 before the first "banksell all" fails away from The Company. The second `Start` continues the same save, so the load should bring in that $1,000. Overwriting the balance with $100 would then also need a reset. I drop that second write and add a comment saying the balance comes from the save. The test then also checks that a restart carries the stored balance forward. It should still pin down that "banksell 100" at a rate of 0.001 reports that the Company rate (0%) would pay $0 and that `groupCredits` stays at 60.